When a window sits near a wall end, the side dimensioning falls back to the family's Left, Right, Strong and Weak references. Those references are located at the bounding-box centre of the owning element, so every reference on one instance lands on the same station. Any pair from one window is then rejected as too narrow, and the opening gets no dimension. Each reference should be placed where its own plane actually is.

Right now the code in the instance-reference fallback (the method taking fi and stationAxis) builds its stations by looking up the element behind refObj.ElementId, taking get_BoundingBox(null), and flattening the box centre with FlattenV5. All Left/Right/Strong/Weak references of a window have the window itself as their element, so they collapse onto one station. A pair of them then fails the minimum-width check, which makes the fallback useless exactly when it is needed, for example when a jamb lies beside the wall end and no cut face counts as a jamb. I will use refObj.GlobalPoint instead, flattened the same way. That gives each face or plane its own position. If GlobalPoint is null, point stays null and the reference is dropped as before. The try/catch remains as it is.

The opening fallback in the other command has the same bounding-box lookup. Its doc comment has to change too. A test should move a window so its west jamb is 300 mm from the wall end, then check the opening segments and that two references on the dimension belong to the window.